When a UI test opens a dialog that the form driver never answers, for example because a wizard gets stuck on a step, the whole test run hangs forever. The driver should give up after a bounded time, close every open form, and let the test fail visibly.

FormDriver runs a handler on a timer. In Tick it walks Application.OpenForms and calls m_handler once for each visible form it hasn't seen yet, tracking them in m_seen. If a form never closes, the modal loop never returns and nothing stops it. That can happen when the handler fills a wizard that won't advance (the new clip wizard tests drive frmDrawObjectClip through several PerformNext calls), or when a message box appears after the form is already in m_seen. The run then just hangs. I'll store a deadline, set when the driver is constructed, 90 seconds ahead. On each Tick past the deadline, I add "timed out" to Messages, close every open form, and return before the normal handling.

Closing the forms lets the modal loops unwind so driver.Run can return. The "timed out" entry in Messages should then make the test's assertions fail instead of the run hanging. I prefer this to a per-form timeout because it needs no state per form and catches any stuck nesting. Since the deadline starts at construction, each test should build its own driver. Later ticks keep closing forms, which is harmless. A test should pin down that a form left unanswered ends up with "timed out" in Messages and no forms left open.